The scene setup code in PFFactorsManager clones every prefab (ground, function marker, indicate panel, black canvas, gift boxes, targets, target positions, rims, bases, side-length marker, text labels, move dots) and then casts the result with "as GameObject". The cast adds noise, and it hides mistakes: a wrong-typed result silently becomes null and only fails later with a null reference. Please tidy these spawn calls so the clones come back already typed as GameObject. Runtime behaviour, names, parenting, scales and positions must stay exactly as they are.

Every spawn helper in PFFactorsManager follows the same pattern. It calls Instantiate, or GameObject.Instantiate, on a prefab field such as m_GroundPrefab, m_TargetPrefab or m_TextPerfab. It casts the result with "as GameObject", assigns it to a GameObject field or, in InitText, to a ref GameObject parameter, and then sets name, parent, scale and position. The cast exists because the non-generic Instantiate returns a plain Object.

Unity also has a generic Instantiate that takes a T and returns a T. If the prefab fields are declared as GameObject, which the assignments strongly suggest, the compiler already picks that overload. The cast then does nothing except add clutter. It can also hurt: if a field were ever retyped, "as" would quietly give null instead of a compile error. Removing the cast lets the compiler check the type, and the call reads more cleanly.

I'm not adding a helper that wraps instantiate-and-name, even though the repeated name, parent and position lines invite one. The goal is a small, mechanical cleanup that is easy to review and cannot change behaviour. Pulling the setup into a shared method would touch the loops, the ref-parameter version in InitText and the different parenting styles. That is a separate refactor. I'm also keeping the mix of bare Instantiate and GameObject.Instantiate as it is. Both resolve to the same static method on Object, so unifying them adds diff without adding value.

The main thing to verify is the declared type of every prefab field involved: m_GroundPrefab, m_FunctionGotPrefab, m_IndicatePanelPrefab, m_BlackCanvasPrefab, m_GiftBoxPrefab, m_TargetPrefab, m_TargetPosPrefab, m_TargetRimPrefab, m_BasePrefab, m_LengthOfSidePrefab and m_TextPerfab. If any of them is declared as Object or as a component type, dropping the cast either fails to compile or returns the wrong type. The InitText assignment to a ref GameObject is the strictest case, because it needs an exact GameObject result. The project's Unity version also needs to support the generic overload. I'll confirm both before finishing. No other code should need to change, because the variables receiving the clones keep their types.

At runtime nothing should differ. The generic and non-generic overloads produce the same clone, and each clone still gets the same name ("Gound", "FunctionGot", "Target", "MoveDot" and so on), parent group, local scale and position as before. The ground still has a localScale of (16, 2, 1) and sits at -6 plus its sprite's vertical extent. I'm not changing the odd spellings "Gound" and "LengthOfSize", because other code may look objects up by those names.

The first check is that the project compiles with no cast warnings or errors. Beyond that, a play-mode test should enter the section and check that the spawned objects exist under their expected names and parents: the gift boxes under m_GiftBoxGroup, targets under m_TargetGroup, text under m_TextGroup. It should also confirm that their positions and scales match what the helpers were given, for example that the ground's bottom edge rests at y = -6. Comparing the hierarchy before and after the change is enough to show it is behaviour-neutral.